The station counter frames report the work-cycle and door-open-cycle counts wrong. They are divided by 60, as if they were seconds like the plug, detection-mode and cleaning-detection-mode times. A station that has done 150 work cycles shows 2, and anything under 60 shows 0. This affects both the total counters and the partial counters. The times should still be reported in minutes. The two cycle counters should come through as the raw counts the station sends, so that operators and anything subscribed to the counter events see real cycle numbers.

The handler reads five 4-byte integers from the payload with BitConverter.ToInt32 in the machine's byte order, at offsets 0, 4, 8, 12 and 16. Each value is stored through SetValueFromStation.SetValueAndNotify with its own event name, and the counters use names such as counters_plug_minutes and counters_cleaning_detection_mode_minutes. Right now every one of the five values is divided by 60. The comment above the block even says the same division applies to the two cycle counters. The first three fields are durations sent in seconds, so turning them into minutes with truncation makes sense. The fields at offsets 12 and 16 are ContWorkCycles and ContDoorOpenCycles, and the names say they are counts. Dividing them by 60 throws away almost all of the value.

The fix is to stop dividing at offsets 12 and 16, in both the total-counter block and the partial-counter block. I also need to rewrite the comment so it separates the three times in seconds from the two plain counts. I keep the division on the time fields, including the truncation where 150 becomes 2 and 59 becomes 0, because the _minutes event names depend on it. Treating the cycles as another duration unit would make no sense for fields with these names.

I don't need new overflow handling. The raw Int32 goes straight into the same int fields that already held the divided value. Negative or very large raw values just pass through, where before they were scaled down. Anything that consumed these fields may have been built around the scaled-down numbers, so dashboards or stored thresholds for work cycles and door-open cycles probably need a look. The event names do not change. In a neighbouring handler I am also moving command 0x44 so it writes into the tool settings rather than the live tool status, but that is a separate fix.

A test should send a frame with known values, for example 150 in the time fields and 150 in the cycle fields. It should check that the time fields give 2, that the cycle fields give 150, and that a cycle value of 59 stays 59 rather than 0. It should cover both the total and the partial counters and check the value carried in each emitted event.